In the purchase-order service's validation code, every custom validation rule builds the property name for its failure from the parent context's property chain, and stores it in a local named `level`. That name is misleading: the value is not a level or severity. It is the property name that the `ValidationFailure` is reported under, such as "IsExists", "IsMatched", "DocumentSaving" or "DocumentPosting". Readers, and the nearby comment that talks about "the property name", are confused by this. I want these locals named for what they hold, with the validation output left exactly as it is.

Each `.Custom((r, context) => ...)` block in this service follows the same pattern. It calls `context.ParentContext.PropertyChain.BuildPropertyName(...)` with a fixed key and stores the result in `level`. It then formats a message and passes both into `new ValidationFailure(level, msg, <attempted value>, <error code>)` before calling `context.AddFailure(err)`. The keys used are "IsExists", "IsMatched", "DocumentSaving" and "DocumentPosting". The error codes include "RecordExists", "RecordNotExists", "RecordMatched", "DocumentSaving" and "DocumentPosting".

The problem is only one of naming. `level` suggests a severity or nesting depth, but the first argument to `ValidationFailure` is the property name, and `BuildPropertyName` returns exactly that. The comment in the first rule already says the failure "is reported under the property name 'IsExists'". So the variable name disagrees with both the API and our own comment. Because the pattern has been copied into every rule, the bad name has spread too.

I'll rename the local to `propertyName` in every occurrence and update its single use in the `ValidationFailure` constructor. That matches the constructor parameter's meaning and the existing comment. I considered pulling the repeated build-name, format and add-failure sequence into a helper, since the duplication is obvious. That is a larger change, though. It would touch closures that capture `docHeader`, `detRow`, `ex`, `strPostingSteps` and other locals, and some of them sit inside loops. A pure rename keeps the behaviour identical and the change easy to review, and a helper can come later.

The rename has edge cases to check. Each lambda declares its own `level`, so renaming must not collide with an existing `propertyName` in an enclosing scope. C# rejects a lambda local that shadows an enclosing local, so any conflict will show up at compile time. The foreach-based stock checks capture `detRow`, and the comment there notes that the message uses each row's IDs. The rename does not touch that capture. The department and account-item rules pass `docHeader.AcAccountDepartmentID`, `detailDepartmentID` or `detailAccountNoItem` as the attempted value instead of the order number. I'll leave those arguments as they are. The messages, keys and error codes also stay unchanged, including the oddities: "Record not exists" is paired with code "RecordExists" in one rule, and several messages say "SalesOrder Number" in a purchase-order context. Correcting those would change what clients see and belongs in a separate piece of work.

Nothing outside these lambdas should need to change, since the variable is local to each block. I still need to search the file for any remaining `level` so that none is missed across the many copies. Where `level` means something else in the file, it must not be renamed by mistake.

No new behaviour needs testing. The existing validator tests should still pass unchanged, and they should check that the failure's `PropertyName` is the chain-built "IsExists", "IsMatched", "DocumentSaving" or "DocumentPosting", with the same `ErrorCode` and `AttemptedValue` as before. If no such tests exist, it is worth adding one per rule family that asserts those three fields. That would protect the output when the duplicated blocks are consolidated later.